A mask override sent without its quality assurance should be rejected by the GraphQL API with a 400 and an error that names the missing part. So should a template saved without its origin. Today the schema does not enforce the quality assurance, so an incomplete input can reach a resolver, and nothing stops such input from leaving a partial override or template behind.

In the mask mutator input type, the qualityAssurance field is declared with nullable: false, but the GraphQL type it gets is the bare QualityAssuranceInputType. The explicit type argument probably takes precedence, so the schema still advertises the field as optional. A coreMask of {} then passes validation. The smallest fix is to wrap the type in NonNullGraphType<QualityAssuranceInputType>. That puts the rule in the schema itself, so validation rejects the request before any resolver runs. Checking for null in the resolver would be the other option, but it would leave the schema lying to clients. The origin on the template input should be checked the same way, because saveTemplate without an origin needs to fail too. I still need to look at how that field is declared.

The test I want is a theory with two cases: overrideBox with an empty coreMask, and saveTemplate without an origin. For each case it should assert a BadRequest status and an error message containing the missing field's name. It should also assert that nothing was written: the override store stays empty, and the second sensor's boxMaskTemplate is still null when the box is queried afterward.